The EasyPay method that gets an MB reference is hard to read. The request body it builds is held in a variable called `arg`, and the status it reads back from the response is held in one called `obj`. A reader has to trace each one to learn what it holds. The comment about the status check also refers to `obj`. I want these values to have names that say what they are, and the comment to match. The request sent, the debug log and the success handling must all stay exactly as they are.

Today the method concatenates a JSON document by hand. It escapes each field with JsonConvert.ToString, URL-decodes the description and formats the value with "F" under the invariant culture, then stores the result in a string called `arg`. That string is used twice. It is interpolated into the debug LogEntry as the body, and it is written to the request stream. Later a `dynamic` called `obj` is declared, filled by result.TryGetValue("status", ...), and tested with `obj?.ToString().Equals("ok")` to decide whether to copy the id and payment link onto the caller's result. Neither name tells a reader anything. `arg` sounds like a method parameter, and `obj` could be any part of the response.

The fix is purely a rename. `arg` becomes `json`, because it is the serialized request body, and `obj` becomes `status`, because it holds only the response's "status" entry. I considered going further. I could build the body with a serializer instead of string concatenation, or split the status check into a typed comparison. The code itself invites both. But either would change the bytes sent or the runtime behaviour of the check, and the goal here is readability with no functional change. So the expression that builds the body, the culture handling, the decoding and the condition all stay the same, apart from the identifiers.

Every use has to move together. For `json` that means the declaration, the string interpolated into LogEntry and the argument to streamWriter.Write. For `status` it means the declaration, the out argument to TryGetValue and the null-conditional condition. The comment above the condition says a missing status "leaves obj null", so it needs to say `status` instead, or it points at a name that no longer exists. Even though `status` is `dynamic`, the compiler will catch a missed rename inside a dynamic expression just as it would for a typed variable, because the old name would no longer be declared. So I can rely on the build to catch any missed use in the condition. I also make sure the new names do not clash with any other local or field in the method. `json` and `status` are probably not in use elsewhere in this scope, but I confirm that before building. How a null `status` behaves inside that `if` is untouched by the rename. If it deserves scrutiny, that is a separate question.

Nothing outside the method should need to change. Both names are locals, so callers and any serialized contract are unaffected.

A test should pin down that the rename is invisible. With a given set of inputs, the body written to the request and the body in the debug log should be byte-for-byte what they were before. That includes the two-decimal invariant formatting of the value and the decoded description. A response whose status is "ok" should still copy the id and method URL onto the result, and a response with some other status should not.